The serializer tests check that precompiled-model bytes for the ordinary message samples also decode under a plain runtime type model. They leave out PcFirst, the message that carries the clock sync data. Clock.SyncData is now meant to be a proto contract with fixed member numbers, so the runtime model should both read and write PcFirst exactly as the precompiled serializer does. We want a test that pins this down, including identical bytes on write, so the two models cannot drift apart unnoticed.

Right now MessagesOfEachShapeRoundTrip builds a SyncData and a PcFirst as locals and round-trips them alongside Samples(). That test also asserts that SystemUtcNow comes back with Kind Unspecified. PrecompiledBytesDecodeEqualUnderRuntimeModel only iterates Samples(), so PcFirst is never decoded by RuntimeTypeModel.Create(). Before SyncData carried ProtoContract and ProtoMember(1..6), a runtime model probably could not infer a layout for a plain struct with bare fields anyway. Now that the attributes are there, the wire shape is declared, and the runtime model should agree with the precompiled one field for field.

To reuse the same value in both tests, I'm lifting the PcFirst into a static readonly field, First, with its SyncData built inline. The first test then appends First instead of a local, and keeps the Kind assertion. The second test appends First to its loop, so runtime decoding of precompiled bytes is checked by comparing Dump output. Decoding alone doesn't prove the writers agree, because a reader tolerates field order and defaults that a writer might still emit differently. So I'm also serializing First with the runtime serializer into a MemoryStream and asserting that the array equals Bytes(First).

The sample is chosen to cover the awkward cases. It has a negative WrapKey2 and a negative ShiftOffset of -90 minutes. ScaleOrigin differs from SystemUtcNow. It has a non-empty time zone id and a non-zero base offset. With these values, each SyncData member is written with a value that is not its default. The exact-bytes check is strict, so if the runtime model ever chooses a different encoding for TimeSpan or DateTime, this test should fail. That is the point of it.